When a paragraph carries an alignment tag such as left or right and also contains an image, the image is still drawn centered, so the image does not follow the tag the author wrote. Images inside tagged paragraphs should follow the paragraph's alignment. Images in paragraphs with no alignment tag should stay centered as they are today, matching the iOS behaviour.

The paragraph loop strips alignment tags with StripAlignmentTags before anything else, and only the stripped text reaches the image-building calls, together with textAlignment. The helper that picks the image alignment looks for a left/right tag in the text it gets. When it finds none, it always returns Center. Because the tags are already gone by then, that fallback is the path nearly every paragraph takes, and the textAlignment argument has no effect. That is why a tagged paragraph's image ends up centered.

Changing the helper's fallback to return paragraphAlignment fixes tagged paragraphs, but on its own it would move images in untagged paragraphs to whatever default textAlignment holds. So I need to know, at the call site, whether a tag was present. Comparing the stripped text to the original works for that. When they match, I pass Center explicitly, which keeps the current centered default. When they differ, I pass textAlignment. Both image calls in the loop need this same argument. Other callers of the helper probably rely on the old always-Center fallback and still need a look. A test should check three cases: a left-tagged image paragraph is left-aligned, a right-tagged one is right-aligned, and an untagged one stays centered.